The router's partition type goes by the unclear name gWS3. That name tells readers nothing about what the type is. It is threaded through path search, partition processors and segment-to-cell lookup. The type should carry a descriptive name so that code handling the obstacle partition can be understood at a glance. Router behaviour must not change.

In this file, the constructor code that builds the MW8n list of EdgeCellSegment gets the partition from searchConfiguration.GetRouterPartition(). The static FindCell helper then takes that partition as a parameter so it can locate the PartitionCell a segment probe lands in. Both spots name the type gWS3. That name says nothing about its role as the obstacle-based router partition that EdgeRouter.CurrentPartition returns. The problem is readability, not behaviour.

I am renaming the type itself to ObstacleRouterPartition. A local alias or a wrapper would leave the unclear name in place and add indirection. Because the rename has to compile everywhere, every user has to move at once. That means GetRouterPartition's return type, IPartitionProcessor.PreparePartition and its overrides, CombineResults, GetRouteProcess, and the fields and casts elsewhere. Probably other files also refer to gWS3, and those still need a look. No logic changes, so the existing routing tests should pass as they are. A compile plus a run of the router test suite pins down that the renamed type behaves exactly as before.